The editor's "delete all ad codes" action does nothing right now: Editor_AdCodeAllDelete has an empty body. Running it should clear the ad codes from every banner (top, bottom, up-bottom, rectangle) and from the interstitial, so test or stale IDs can be wiped quickly.

Editor_AdCodeAllDelete is declared but empty, so invoking it leaves every ad code in place. The ad codes live in each entry's frameid, and the data is spread over four banner collections (topbanners, bottombanners, up_bottombanners, rectangles) plus the single inste interstitial entry. I could reach into frameid from the top-level method, but giving both BannerData and the interstitial class their own AdCodeAllDelete that forwards to frameid keeps the field access inside each class and avoids repeating it. That forwarding depends on frameid's type exposing an AdCodeAllDelete, which probably has to be written alongside and still needs a look.

At the top level I iterate a small array of the four lists rather than write four loops. Edge cases: an empty list iterates harmlessly; a null list or a null inste would throw, so I should check how they are initialised. A test should fill all four lists and the interstitial with codes, run the action, and assert every code is cleared.